The code that writes a tournament's status uses different enum member names than the rest of the tournament serialization, which now uses UNKNOWN, EXPIRED, ACTIVATED and SCHEDULED. The writer needs to match those names so everything builds and status codes 0–3 stay mapped the same way everywhere.

Right now this writer puts a field-4 varint header on the stream and switches over the status. It maps TournamentStatus_STATUS_NOT_STARTED, _RUNNING, _FINISHED and _RESULTS to 0, 1, 2 and 3. Elsewhere, the standalone TournamentStatus reader and writer are moving from PENDING/ACTIVE/COMPLETE/CANCELLED_DUE_TO_LACK_OF_PARTICIPATION to UNKNOWN/EXPIRED/ACTIVATED/SCHEDULED, with the same numbers. Field 4 here is probably the `status` member of TournamentSchedule. So this switch has to name the same members, or it will not compile against the enum, or it will drift out of step with the reader.

I'll only rename the case labels and keep the wire integers 0 to 3 exactly as they are, so the data format doesn't change. I don't want to swap the switch for a plain cast. Keeping it explicit matches the sibling serializers, and the default branch still handles values outside the known ones. Other references to the old names still need a search. A test should check that each of the four statuses writes 0, 1, 2 or 3 and reads back as the same member through the matching reader.